In the new-player tutorial battle, the local player's fire skill is cast as team 2, even though the player's soldiers spawn on team 1. The skill effect and fireballs end up on the wrong side. The tutorial cast should belong to the player's own team, so it plays from and toward the correct sides.

When the tutorial player uses a skill, this code builds a StartUseMagicSCData and then one UseMagicSCData for each enemy soldier returned by GetSoldierContextByCamp(-1, BattleCamp.Enemy). Both are hardcoded with Team = 2, and a comment claims the tutorial player always casts as team 2. Elsewhere, new-player soldiers are added with AddSoldier(1, ...), so the player is team 1. The team value probably decides where the start effect plays and which direction the balls fly, so a mismatch makes the cast look like it comes from the enemy. The fix is to use team 1 in both places and correct the comment so it stays accurate.

This goes with related tutorial fixes. The test skill now uses id 1 and reads CostPower from the skill dictionary, and spawned tutorial soldiers get a LivingId. The dictionary lookup only works if id 1 exists, which is worth checking. A test should pin down that both the start data and every per-enemy ball carry team 1, and that Place still follows each enemy's x position.